The test that checks the "You need to be an Administrator" refusal runs the wizard as the unprivileged user `nobody`, using the test build output folder as the working directory. When the tests are built somewhere `nobody` cannot read, such as under a home directory, `nobody` cannot load the executable. The test then fails for the wrong reason or never reaches the refusal message. The test should confirm the non-administrator refusal no matter where the project was built.

Right now the `Run` helper always starts its process with `ProgramFolder` as the working directory. `ProgramFolder` is the test AppDomain's base directory, which is wherever the build put its output. That works for `mono AutoDiscoveryWizard.exe` run as the current user. In `NouiRefusesWithoutConfigurationOrAdministrator`, though, the second check goes through `runuser -u nobody`, and that process needs to read `AutoDiscoveryWizard.exe` from the build folder. If the folder, or any directory above it, isn't readable or traversable by `nobody`, Mono can't open the assembly. The output then won't contain the administrator message, and the test fails even though the behaviour under test is fine.

I'll give `Run` an explicit folder parameter. The existing calls will pass `ProgramFolder`, so they behave as before. The `nobody` case will copy the executable into a fresh GUID-named directory under `Path.GetTempPath()` and run it there, with a `finally` that deletes the directory recursively. I could change permissions on the build folder instead, but that would touch the user's tree and could fail for parent directories we don't own. Running the copy from temp leaves the build folder alone and needs no extra privileges.

Two things I'm not sure of. The temp path has to be reachable by `nobody`; on typical systems it is, and a new directory usually gets world-readable permissions under a normal umask, but that's worth keeping in mind. I also need to check whether the executable needs any other files next to it to get as far as the administrator check. Only the exe is copied, which is probably enough because the check should happen early. The test still asserts only that the refusal text appears.